In the NPC war field, loading a character's thumbnail, circle thumbnail or masked bust-up throws when the character's texture is not in the resource cache. A missing image should only log a warning and leave the sprite empty. The material should still be set up, so one missing asset does not break the screen.

Right now each loader in CharacterSpriteHelper fetches mainTex from the ResourceCache. When it is null, the loader logs "No texture loaded" and then keeps going. It reads mainTex.width, builds a Sprite and sets _MainTex, so the null dereference throws right after the warning. The existing comment even admits that execution continues. The fix I want is to put the rect, Sprite.Create, the sprite2D assignment and the SetTexture call in an else branch in all three loaders. The mask lookup and material setup that follow then still run. I prefer this to returning early, because an early return would skip the mask step and leave the sprite with no material at all. That seems like a worse degraded state.

The test should use an empty ResourceCache and an ID that is not cached. It calls LoadThumbnail, LoadCircleThumbnail and LoadBustUpWithMask, the last with a 1×1 texture. It then checks two things for each sprite: material is not null and sprite2D is null. That pins down both "no throw" and "material still assigned". Whether a missing mask texture is also handled probably still needs a look.